The account panel no longer builds now that the SDK's entry point is a MelveLor class inside the MelveLor namespace. It still needs to fill in the user's name and nickname from the current session and send profile edits. Until it builds, players cannot view or change their profile.

Right now `Start` reads `MelveLor.Instance.UserSession.CurrentUser` to fill `txtAccount` and `ifNickName`. The save handler calls `MelveLor.Instance.EditProfile` with the email text, the nickname text and the dropdown index cast to `Gender`. Since `MelveLor` is now both a namespace and a class inside it, the bare name `MelveLor` binds to the namespace. `Instance` is then looked up as a member of the namespace, which fails.

I'll write the fully qualified `MelveLor.MelveLor.Instance` at both call sites. A using alias would be shorter, but the other call sites are being changed to the same qualified form, so I'll stay consistent with them. Nothing else about the calls changes. The arguments stay the same, and the `Gender` cast still depends on the option order built in `Awake`. `Gender` itself probably deserves a look, since another file has to qualify Unity's analytics `Gender`. A test should confirm that the file compiles, that the panel shows the session user's name and nickname, and that saving reaches `EditProfile` with the entered values.